When a player claims the gem reward for one of the super-friendly (Facebook-style) quests, the gems reach the inventory but go through the plain item-add path. That path carries no source information, so analytics cannot tell these gems from gems gained any other way. Every gem payout in this quest window should be recorded as a quest reward, so the gem economy can be tracked by source. The amount and timing of each payout should stay the same.

In UISuperFriendly, the gem reward for a quest stage is granted inside a delegate handed to UIGemsGift.Init. The stage is advanced right away, but gems are only added when the gift window runs the callback. There are three such call sites, all in the branches that set questStage and then reward fbQuests[FBType - 1].gemReward of Player.Current.Items.Gems.id. Each one calls Player.Current.Items.AddItem with only the Item, so the SDK's statistics side gets no tag.

AddItem probably already has an overload that takes a second argument and a StatisticTag, so I'll pass null for the second argument and Mimenia.SDK.Plugins.StatisticTag.QUEST. I still need to check what that second parameter means and that null is an accepted value. Another option is to tag inside UIGemsGift itself. That would also label gifts from other callers as quests, which would be wrong, so the tag belongs at each call site here. I'll write the fully qualified name so this file doesn't need a new using directive. The reward amount, the item id, the questStage assignments and the Load() calls don't change. I also leave alone the existing risk that the reward depends on the gift window actually invoking the callback.

A test should open each quest stage, invoke the gift callback, and check two things: the gem count rises by gemReward, and the statistics record carries the QUEST tag.